A message asking the championship screen to switch to the "table" or "playoff" tab can arrive before the screen's pages have been set up. When that happens the handler crashes on a null page collection. It should simply find no page and not throw.

In the message handler, the "tab" parameter picks which page to select. For "table" or "playoff", `Pages.FirstOrDefault` looks up the matching page and stores it in `_delayedSelectedPage`. On Android the handler then checks `Pages.Count > 0` and assigns `SelectedPage` straight away. `Pages` stays null until `SetupPages` runs, so an early message throws a null reference exception. It can fail in the lookup, and on Android also in the `Count` check. The existing comment already admits this.

I'll use the null-conditional operator at all three uses of `Pages`. The lookups then give null, and `Pages?.Count > 0` becomes false when `Pages` is null, so the Android branch is skipped. The side effect I need to accept is that `_delayedSelectedPage` gets overwritten with null, which drops any page selected earlier. I chose this over returning early or guarding the whole block, because it keeps the existing flow and behavior the same once pages exist. An unknown tab id still leaves the delayed page untouched.

A test should send the message with each tab id before setup and assert that nothing throws. It should also check that `_delayedSelectedPage` is null, and that on Android `SelectedPage` does not change.